The list screens call AddCampoLista with format values from Ldx_ListAdapterField.ENB_Format, but the member names no longer match across the code base. In this file the invoiced-orders list and the invoiced-items list use FORMAT_DATE and FORMAT_CURRENCY. Other screens spell the same intents as Date, Currency, MONEY, DATE_FORMAT, NumericoMoeda, PARAM_NUMERO, DOUBLE and Number. The project should build against the current adapter enum, and these screens should keep showing the emission date as a date and the note and item totals as currency with the configured number of decimal places.

This screen binds three formatted fields. For the invoiced-orders adapter it binds DTEMIS to labelPsqRef as a date and VLNF to labelPsqCodDer as currency, using MDN_GlobalVars.ParametrosGlobais.NumCasasDecimais. For the items adapter it binds VLTOT to tv_item_faturado_valor as currency. All three pass the Ldx_ListAdapterField.ENB_Format.FORMAT_* names. Other screens use their own spellings for the same meanings, so the enum names these calls depend on have clearly drifted. The calls have to use the single set of names the enum settles on: DATE, CURRENCY and DECIMAL, plus NO_ZEROS_LEFT for the integer-like quantity case elsewhere.

The fix is a straight rename at each call site: FORMAT_DATE becomes DATE and FORMAT_CURRENCY becomes CURRENCY. The argument order stays the same (field name, view id, default "0", format, decimals), and so do the fields and view ids. I could add aliases on the enum for the old names, but that would keep the inconsistency going. Aligning the callers is cleaner and matches what the sibling screens are getting. The calls here use the overload without the trailing boolean, while other screens pass false. I leave those argument lists as they are, because only the enum member is wrong.

The one thing to watch is meaning, not spelling. FORMAT_CURRENCY should map to CURRENCY and not to DECIMAL, so the currency symbol and grouping are kept. FORMAT_DATE should map to DATE. The items total label already formats through DecimalFormatCurrency and is not affected. I should search the rest of the project for any leftover old member names, since further files are changing too. Some of the other screens also need a using Modelo line, and I should check whether this one does.

For testing: in the non-module branch, a row in the invoiced list should render DTEMIS as a date string and VLNF as currency with NumCasasDecimais decimals. An item row should render VLTOT the same way. A zero or missing value should fall back to the "0" default.